A long simulation cannot be stopped partway. When the user cancels a run, the per-depth loops keep going until every depth has been processed. Each depth adds rows to the hole-depth and bit-depth tables without those tables being put into batch-update mode. A temporary read context used to copy calculator errors is also never disposed. Cancelling should stop the run promptly, and the per-depth tables should be filled in one batch.

The run method already takes an aCancel callback. The depth loops over depths and bitDepths never check it, so a cancel request has no effect until the whole sweep is done. I'll check aCancel at the top of each depth iteration, skipping it when it is null. I'll use break, not return, so the code after the loop still runs. That code probably includes the matching EndUpdate calls and any final bookkeeping, and I still need to confirm that. Rows for the depths already processed stay in the results, which is what I want for a partial run.

Results and ProfileAtFinalDepth call BeginUpdate up front, but DataVsHoleDepth and TrippingDataVsBitDepth do not, even though the loops keep adding to them. I'll call BeginUpdate on both next to the existing calls. I must check that each has a matching EndUpdate on every exit path, including the cancel break. Separately, the ReadContext passed to ReadFrom when copying errors is never disposed, so I'll wrap it in a using block. Tests should check that a cancel callback returning true stops iteration early and leaves every table out of update mode.